The calendar control cannot be created in a usable state: nothing sets its default style, builds its current view, or creates its selected-date, bolded-date and work-day collections. It also fails to compile for this XAML target, because a pointer-position conversion and an item property lookup use calls that are not available here. The control should build and work as soon as it is constructed.

The class has private fields such as `_currView`, `_views` and `_curViewIndex`, and collection properties such as `SelectedDates`, `BoldedDates` and `WorkDays`, but nothing fills them in when an instance is created. I'll add a public constructor that makes the same licensing call the other controls make and sets `DefaultStyleKey` to the control's own type so the template is found. It then creates the current `C1CalendarViewModel` with `ViewModelType.Current`, puts it in the views list and sets the index to 1. It also creates empty date lists and a `WorkDays` instance, and hooks `Loaded` and `SizeChanged` to `OnCalendarLoaded` and `OnSizeChangedClip`. An index of 1 with a single-item list looks odd, so I still need to check how `_curViewIndex` is used. Probably previous and next views are added around the current one later. I also need to confirm that both handlers exist with matching signatures.

The hit-testing code converts a position to window coordinates through `TransformToVisual(Window.Current.Content)`. On this platform the transform offers `TransformPoint`, not `Transform`, so I'll switch to that. The reflection for `StartTimePath` and `EndTimePath` goes through the `TypeEx.GetProperty` helper. I'll call `GetProperty` on the item type directly, and I need to check that it resolves here. Tests should check that a new control has non-null, empty `SelectedDates` and `BoldedDates`, that its template is applied, that hit-testing during drag finds the right slot, and that start and end times are read from bound items.